The sample program has a transport setting, but several of its scenarios only behave properly over REST. With SOAP selected, the usage-statistics check polls a REST usage endpoint and gives SOAP no time to send the job. The word-list scenario deletes a word in a way that only fits the REST client. The command-set scenario always builds the REST client. Each scenario should work with whichever transport is chosen, so SOAP runs can be trusted.

Right now the statistics scenario submits an interval and then polls a REST URL built from `RestComm.ServerAddress` up to 50 times, sleeping 200 ms before each try. Over SOAP the usage list is not available through that REST endpoint, so the polling proves nothing. I plan to keep the loop but add a `Transport == eSvcCommREST` check to its condition so it only runs over REST. Over SOAP I will sleep two seconds after `Submit` so the job manager's worker has time to send the job. The URL is still built in both cases, which does no harm.

In the word-list scenario `DeleteWord(added.Get(0))` passes the item exactly as it was added, in the normal state. The REST client probably hides whatever it deletes, but the SOAP client sends the state it is given, so over SOAP the word would go out unhidden. Passing an explicit `WordItem("Nuance", "new ants", eWS_Disabled, "en-US")` makes both transports send the same hidden word. I still need to check that this matches the entry `added.Get(0)` actually held. Otherwise the follow-up listing, which expects one word, will not line up.

`CommandSets` always builds `RestCommandSetClient`. I will choose `SoapCommandSetClient` when the transport is SOAP, which relies on that class existing and implementing `ICommandSetClient`, and that still needs confirming. A test should run each scenario under both transports. It should check that the SOAP run makes no REST usage calls, that the deleted word is sent hidden, and that the command-set listing comes from the SOAP client.